The local in the visitor shopping behaviour that holds how many items a visitor actually takes from a case has a name that is unclear and does not say what it is. The value is what gets recorded, deducted from the case, shown and compared against the wanted amount. That makes the logic, including the check behind the "didn't get enough" feedback, hard to follow. Rename it to say what it holds, with behaviour unchanged.

In the shopping routine, `buyCount` is reassigned to a random value from `Random.Range(1, buyCount)`. The purchased amount is then capped by stock as `Mathf.Min(buyCount, info.caseCount)`. That capped value is stored in a local named `kuCun`, which is unclear and reads like a stock level, not a purchase. It is added to `shoppingDic` under `targetPID`, passed to `targetBox.itemUI.SubProps`, added to the icon dictionary, and used to grow `waitTime` by 0.3 per item. Later, `buyCount > kuCun` decides whether the shortfall feedback fires. Naming it `boughtCount` makes clear that the comparison is wanted versus actually bought, which is what the existing comment about stock limits describes.

This is a pure rename. I keep the initialisation to 0 before the block, so the feedback condition still works when that block doesn't run: with the variable at 0, any positive `buyCount` counts as unsatisfied, exactly as now. The same kind of cleanup is going into other UI code (`pageCount` becomes `pageSize`, a misleading `maxCount` local becomes `floorCount`), so this fits that pass. A test only needs to confirm that behaviour is identical: the dictionary entries, the stock deduction, the wait time, and the feedback firing when the case has less stock than wanted.